The text-measuring and drawing code in this drawing module computes the stretch width and height from a measured text extent, a DPI and a view ratio in five places. Each of these assignments wraps the whole expression in an explicit conversion to double, even though the target variable is already double. This adds noise, triggers redundant-cast warnings, and makes the already dense unit-conversion lines harder to read and compare. I want these five stretch calculations cleaned up so they read plainly, with no change at all to the computed sizes or to what gets drawn.

In several routines the code measures text through a device context, optionally swaps the cx and cy of the measured size for rotation, and then computes stretchX and stretchY. Each value is sz.cx or sz.cy scaled by Resulution.inchMagnification over dpiX or dpiY, converted with UnitTypeConverter.ToValue from the given unit to UnitType.Document, and divided by viewRatio. The result is then wrapped in a (double) cast and stored in a double. Later it is narrowed with (float) to build the SizeF of a RectangleF regionBounds. The same pattern appears five times: two declarations and one reassignment of the existing variables inside a nested block, one pair in another method, one pair after a swap of sz.cx and sz.cy, and one pair just before the Graphics and the image are disposed.

Nothing is wrong at run time. The outer cast is just clutter. It encloses the whole quotient, so it does not affect how the division itself is evaluated. Whatever types ToValue and viewRatio have, the arithmetic happens first, and only the finished value is converted. The cast does not force floating-point division and does not guard against integer truncation. That is the main thing I want to be sure of before touching it.

So the question is whether dropping it can change meaning. If the quotient is already double, the cast does nothing. If it is float or an integer type, C# converts it to double implicitly on assignment, and that gives exactly the same value as the explicit cast. If ToValue returned decimal, removing the cast would stop the code from compiling rather than silently change it, so the compiler settles that case for me. In every case that still builds, the stored value is bit-for-bit the same. I am leaving the (float) narrowing into SizeF alone. That conversion is required, and it is a separate concern.

I considered a larger refactor. The identical two-line calculation appears five times and begs for a small helper that takes sz, dpiX, dpiY, unit and viewRatio. That would touch method shapes and bring behavioural risk into what should be a cosmetic change, so I am keeping this to the cast alone. Deduplication can be a separate task. I am also not reformatting the inconsistent spacing in (float) stretchX versus (float)stretchX, to keep the change focused.

For edge cases, the surrounding logic is untouched. The rotation-driven swap of sz.cx and sz.cy still runs before the calculation, and the reassignment inside the nested block still overwrites the outer variables rather than declaring new ones. If viewRatio can be zero, the result stays exactly as before, because the cast never affected that. Nothing else in the file has to change, and since no other code depends on the shape of these expressions, no other file is affected.

A test should pin down that the measured region sizes are unchanged. The right check is a characterization test that renders or measures a few strings: horizontal and rotated, at more than one unit, DPI and viewRatio. It should assert that the resulting regionBounds widths and heights, or the stretch values, match the figures produced before the cleanup. A clean build with no new warnings is the other signal I expect.